When a Tafzil1-level account code is passed to the routine that lists last-level sub-accounts, it always returns an empty list. This happens even when leaf accounts exist beneath that Tafzil1. Kol and Moin codes already list their leaves correctly. Tafzil1 codes should do the same: return every last-level account under the same Kol, Moin and Tafzil1, excluding the code itself. Users can then drill down from a Tafzil1 account.

The query against viewhesabs chains three conditional clauses keyed on the level of codeHesab. The Kol branch matches p.kol to the code. The Moin branch matches KolCode and MoinCode, which come from clsUtHesab. The Tafzil1 branch requires p.code == codeHesab && p.code != codeHesab, which can never be true, so every Tafzil1 request yields nothing. The cause is plain: the Tafzil1 branch never filters by the account's ancestry.

I'll mirror the Moin branch. I extract the Tafzil1 part of the code, then require p.kol == KolCode, p.moin == MoinCode and p.Tafzil1 == that value, still excluding the code itself. I'm relying on objUtHesab having a GetCodeTafzil1 helper alongside GetCodeHesabKol and GetCodeMoin, and on viewhesab exposing a Tafzil1 column. Both may need adding or checking in the other files, including that the extracted value's type matches the column's.

The isLastLevel filter still applies, so a Tafzil1 that is itself a leaf returns an empty list. I'll also update the comment to describe the Tafzil1 case. A test should pass a Tafzil1 code with known leaves and assert that only those leaves come back, with none from sibling Tafzil1s and not the code itself. It should also check that Kol and Moin results are unchanged.